The feeler-handling switch in BaseCharacterController uses a different loop variable in each branch. The drop case uses j and then k, the ledge case uses l, and the steep-wall case uses m, even though every loop is just an index over _feeler starting at 1. Readers have to track the letters for no reason, and l is easy to misread as 1 next to comparisons like "== 1". I want the loop indices in these branches named consistently, with no change to how the character drops, jumps over ledges or handles steep walls. The same cleanup is wanted for LegacyAnim's loops over animation groups.

In the drop case, the controller first updates every feeler from index 1 upward. It sets foundLanding if any of them is in neither drop nor ledge state, and it breaks out if none is. A second loop then either calls IgnoreSmallGap on feeler 0 when feeler 1 is walkable, or jumps to the first unblocked feeler whose hitPos.y is above feeler 0's. The ledge case updates and checks in a single loop. The steep-wall fallback updates feelers until it reaches one not in steepwall state, and jumps only if that one is in jump state. Each of these loops declares its own counter, and the letters j, k, l and m only work as unique names across the switch. None of the loops needs a distinct name. Every one is declared in its for header, so its scope ends with the loop.

Because each counter is scoped to its own for statement, reusing i in every one is legal C#. The two drop loops sit one after the other inside the same braced case block, but neither counter outlives its loop, so the second i does not clash with the first. What I still need to check is whether some enclosing scope in the method already declares an i, for example an earlier loop at method level or a local in the surrounding switch. C# rejects a nested local that shadows an enclosing one. The case blocks are wrapped in braces, which helps, but the compiler is the real check. I'm choosing plain renaming over merging the two drop loops or pulling the feeler scan into a helper. Merging would change the order of updates and checks, since the landing test currently sees all feelers updated before any jump decision. That is a behavioural change, not a naming one.

The edge cases are about keeping each expression the same under the new name. The "i == 1" check for the walkable small gap, the strict greater-than on hitPos.y, and the break placement in the steep-wall loop, which sits after the jump-state test and so fires on the first non-steepwall feeler either way, must all read exactly as before. LegacyAnim gets the same treatment. Its animation-group loop follows an earlier loop that already uses i, and that earlier loop is scoped to its own for header. The CrossFadeQueued loop keeps its start at 1 because groupAnims[0] is played directly.

There is no new behaviour to test. A useful regression check is to drive a character over a small gap, a drop with a higher landing, a ledge and a steep wall. It should pin down that IgnoreSmallGap and JumpTo are called with the same feeler as before. On the animation side, a check should confirm that groups register and play their queued clips in order.